The native cell structs that hold GC handles have two-letter names such as cw, dr, fb and cz, which say nothing about what they hold. Reading a helper signature like `SetCalcDialog(dr* a, CalcDialog t)` or a test that stackallocs an `fb` means checking each helper to learn which managed object a cell carries. That makes review slow and mix-ups between cells easy. Each of these structs should have a name that says what it holds, and every signature, test and caller should read clearly. The memory layout and behaviour must stay exactly as they are.

Today this file declares a row of internal structs, each marked `StructLayout(LayoutKind.Sequential, Size = 8)` and `NativeCppClass` and holding one private `long _data`. One more, `cz`, sits in `msclr.interop.details`. The helpers in Module1 treat each one as an 8-byte cell: they read `*(long*)a`, turn that into an IntPtr and cast it to a GCHandle. `AllocWindowHandle` stores a fresh `GCHandle.Alloc(null)` into it, and `FreeDetailsHandle` passes the value to `FreeMemory`. The structs work fine. The trouble is only that their names are unclear, so nothing in a signature shows that `dr` holds a CalcDialog or that `fb` holds a ManageSecurityWindow.

I want one descriptive name per struct, not a single shared handle type, even though all of them look the same. Keeping separate types means the compiler still rejects passing a dialog cell to a window helper, and the tests and Program depend on that. I take some names from what the matching helpers store: WindowHandle, CalcDialogHandle, ManageSecurityHandle and DetailsHandle. The others (ButtonBarSetupHandle, SegmentsControllerHandle, HwndSourceHandle, the camera, microphone, barcode and signature option handles, and so on) I take from the helper families that use them. I still need to check each of those helpers so that no name promises the wrong contents. Adding comments alone would not help, because the short names would still show up at every call site.

The layout attributes and the `_data` field stay exactly as they are. The pointer code depends on each struct being 8 bytes: `stackalloc ManageSecurityHandle[1]` followed by a write through `*(long*)cell` has to keep fitting. Since `NativeCppClass` is kept and no members are added, nothing about interop or size changes. `DetailsHandle` stays in `msclr.interop.details`, so callers that reach it through that namespace still resolve.

Every use of these types has to follow. That means the Module1 signatures (Set, Get, Copy, Alloc and Free for each cell kind), the handle-cell tests, and the `KeepInCells` path in Program. While I am in Module1 I will also give `idk` a readable name, `getInteropWindowHandle`, since `GetCalcInteropWindowHandle` calls it. I will search the rest of the project for leftover short names. The existing tests should carry over with only the type names changed: a dialog stored in a cell is read back, copied and freed, and a freed cell can be neither read nor freed again. A small extra check that each renamed struct still has `Marshal.SizeOf` equal to 8 would pin down that the layout did not drift.